In the PSV control library, two things go wrong. SmallLength2 values are converted with the ordinary small-length display unit instead of their own unit, so a user who sets a different SmallLength2 unit gets mis-scaled numbers. Also, after the flow-rate method or line-sizing mode changes, read-only states, method-dependent visibility and the flow-rate method choices in the UI stay stale until something else forces a refresh.

SetValueWithSmallLength2 passes DefaultUnits.Instance.SmallLengthDisplayUnit to SetValueWithUnit while tagging the value "SmallLength2". Input typed in the SmallLength2 display unit is therefore interpreted in the SmallLength unit. The two only match when both units happen to be the same. The fix is to pass SmallLength2DisplayUnit. I still need to check that this property exists on DefaultUnits and that the getter side already formats with it, so input and display stay symmetric.

The method around line 721 raises notifications for FlowRateMethod, FlowRate and IsLineSizingRigorous, then calls NotifyResultsPropertyChanged. It does not notify the properties derived from those states: the IsReadOnly flags for ID and roughness (in and out), IsReadOnlyFlowRate, FlowRateMethodItemsSource, IsKrMethod, IsKdMethod, IsDisplayAvgVelocity and IsDisplayReactForces. Bindings on those properties do not re-evaluate until something else forces a refresh. Adding NotifyOnlyPropertyChanged calls for them in this same refresh point is the smallest fix. It also avoids scattering notifications across each setter. I use nameof so a later rename stays consistent.

A test should set a distinct SmallLength2 unit and check that the stored base value is converted with it. A second test should change the flow-rate method or rigorous mode and assert that PropertyChanged fires for each derived property.